When a refund query returns PREORDER or PROCESSING, the refund handler immediately issues a fresh Inquire call rather than reporting back. Callers get stuck on an extra round trip, or something worse. Instead they should get a clear "refund in progress, retry later" response that names the status.

At the moment the refund path checks the returned status. If it is PREORDER or PROCESSING, it returns the result of calling Inquire with order_id, trade_no and auth_type, an empty string, and true. So the refund call hands back whatever a follow-up inquiry produces. That is probably a payment-style result that doesn't fit the refund flow. It also adds a remote call in a state where the refund simply hasn't settled yet. I'd rather stop re-querying and report the pending state. I'll set xRoot to a WU_ROOT document whose HEAD carries TYPE REMOTEACCESS, CODE 200 and TITLE 退款. Its MESSAGE will be "退款处理中:" plus the status and ",请稍后重试". BODY stays empty, matching how the other branches build their responses.

Because xRoot is assigned instead of returned, control now falls through to whatever follows the if/else chain. I still need to check that this later code returns xRoot unchanged and doesn't try to read fields from the empty BODY. A test should feed in each of the two statuses. It should confirm that no inquiry is made and that CODE is 200 with the status text in MESSAGE.